When Lens starts on a machine without the WebView2 runtime, or when the chart page fails to open, the window comes up blank with no explanation. Both cases should put a readable error in the window's status instead. The chart should also carry the licensee watermark and the app's font before any candle is drawn. The symbol list needs to be filled before the stored chart opens. Paging through older or newer history should keep working with the chart's cancellable loading.

Right now OnLoaded awaits _page.InitializeAsync with no check on its outcome. It then runs the logo script, places the logo, calls _viewModel.LoadAsync, and starts the live timer. If the WebView2 runtime is missing, or the page cannot open, nothing tells the user. Every later RunAsync goes to a page that is not there. So the first step is to check for the runtime. If WebView2Runtime.InstalledVersion() returns null, I show WebView2Runtime.MissingMessage through _viewModel.ShowError and return before touching the page. Then I call _page.OpenAsync, which hands back an error string when the page fails. I show that string the same way and stop.

Returning early on either failure is deliberate. It means _live.Start never runs, so live ticks never hit a dead page. That matches the rule already in the summary comment, and I update that comment to cover the new ordering. Once the page is open, I run LensWatermark.Script with the customer and licence id from _viewModel.About. Next comes the font face script from Views.LensFont.ChartPageScript, which may be null, so I run it only when it exists. Both go on before the logo and before any candle. Then _viewModel.StartAsync replaces LoadAsync, because it fills the symbol list before opening the stored chart.

The chart's LoadOlderAsync and LoadNewerAsync now take a CancellationToken. The page's history messages have nothing to cancel with, so they pass CancellationToken.None. Tests should check that the watermark and font scripts run before any candle script. They should also check that a failed open or a missing runtime leaves an error and never starts the timer. The paging path against a first page that ends mid-file needs coverage as well.